On the bonus (賞与) settings dialog, the captions and the combo boxes don't line up properly. The row captions "賞与", "支給日" and "対象給与月" are cut off or look cramped at the bottom, and the year label next to the date pickers is too short for its text. The drop-down lists for bonus number, month, day and target salary month use a noticeably larger font than their captions, so each row looks uneven. The dialog should look tidy and consistent, with every caption fully visible and every combo box sitting level with its label.

The dialog is laid out by hand in the designer code of the kyuyo namespace, with fixed sizes and locations. The row captions label1, label2 and label3 each have padding of 5, 3, 4, 2 and a size of 100 by 24. Their rows sit at Y positions 20, 56 and 92. Next to them, cmbKaisuu, cmbMonth, cmbDay and cmbTaishougetu are DropDownList combo boxes set to MS UI Gothic 12 point. lblNen, which shows the year before the month and day pickers, is also MS UI Gothic 12 point and measures 60 by 20. label4 holds a long explanatory sentence in a 290 by 28 box at Y 124.

The problem is how these sizes interact. A DropDownList combo box sizes its height from its font, so at 12 point each combo is taller than the label beside it. With 3 pixels of top padding and 2 at the bottom, a 24-pixel caption leaves little room for the glyphs, and the descenders get clipped. lblNen at 20 pixels is tight for 12 point text, and label4 at 28 pixels is barely tall enough for its two wrapped lines. The result is rows that look ragged.

I have two options. I could scale everything up to match the 12 point combos, or I could bring the combos down to 10 point. Going up would make every row taller, and the rows are only 36 pixels apart, so I would have to shift Y positions and probably the form height too. That is a bigger and riskier layout change. Dropping the four combo fonts to 10 point makes them shorter, closer to the caption height, and the items ("第1回賞与", "1月", "1日" and so on) stay easy to read. The captions then get a few extra pixels, 24 to 27, so their padded text no longer clips. lblNen goes from 20 to 22, and label4 from 28 to 30. All of these increases fit within the existing 36-pixel row spacing, so no Location needs to change.

lblNen keeps its 12 point font. It is a plain label, not a combo, so its height does not depend on the font. Its text presumably looks like a year next to the smaller combos, and I am only giving it a little more height. I also leave the combo widths and locations alone. Shorter items at 10 point fit even more easily than before, so width is not a concern.

I should check that the extra height on label4 does not run into whatever sits below it, probably the OK/cancel buttons. I only know its Y of 124, so the new bottom edge at 154 needs a quick look against the next control. The font and control sizes are all set in this one designer method, and since no other code file changes, the event handlers that read the selected index are unaffected.

There is little to test automatically. A visual check is the real verification. At 100% and 125% DPI, each caption should be fully visible with no clipped descenders, each combo should sit level with its caption, the year label should show completely, and label4's two lines should fit without overlapping the controls beneath it. Selecting values in every combo should behave exactly as before.